The pet tests have nothing that checks the J11 flow for selling a pet and resetting its elements. On the partner sell page, a player picks a pet and confirms the replace prompt. The pet should then disappear from the server and from the game's pet list, and in its place the player gets one reset pill that matches the pet's star, at no money cost. Spending that pill from the partner page on another pet of the same star should give that pet new elements, and the game should show them. Without a test this flow can break and nobody notices.

Other J11 tests in this class already cover choosing a pet and evolving one at Max_Lv, but no test covers turning a pet into a pill or using that pill. I want one end-to-end test for both. It gives two 1-star pets with GivePet (503 and 501). It finds the pill by searching the ItemTable for the row whose Item_Profession equals 10 plus the Pet_star of 503. It records how many of those pills the server player already holds and how much money they have, so the test stays correct whatever earlier tests left behind.

To drive the sell page, I build a UI_PartnerSell object that starts inactive. I add the UI_List_Box sprite and the SellPage component, and I place a sell PetList with PlacePetList before turning the page on, so its Awake or Start probably finds what it needs. I also place the SystemMsgChoice. The game asks for backpack refreshes after the sale, and those seem to go through the hub's BackpackNew marker. So I create that marker with a Target, again building it inactive first. Then I click the unit and the Button_ReplacePet, wait for the prompt, and press OK.

The wait checks several things at once. The pet must be gone from p.Pets and from PetDict. The client's backpack data from BackpackMgr must hold one more pill. Checking only the server side would miss a client that never refreshes. After the wait I assert that the server holds exactly one more pill and that the money has not changed, because the game presents the sale as free.

For the reset step I set ProcessingInfo.instance.PetUID to the other pet and click a Button_ReplaceElement. The pill count must return to what it was before the sale. Each of the four petElementInfo entries on the client must equal the server's Skill values for that pet. Comparing with the server's values, not checking that something changed, avoids a flaky failure when the random roll happens to return the old elements. At the end I destroy the page, the marker and the choice object so later tests start clean. One thing still needs a look: whether the server checks that the pill's star matches the target pet's star. Both pets here are 1-star, so this test does not cover that case.